Calling the string-returning script wrappers (such as the quoted-string function here) fails or returns nothing usable, because the result slot starts out as no field object at all. Each wrapper should pass a real, initially empty string field and return the script's result.

Right now `_RsQuotedString` is built by casting plain `null` to `Field<string>`. That is only a reference cast, so the variable is a null reference. `PrimitiveToArgument` then receives nothing to bind the script's return value to. Reading the field after `WrappedScript.Invoke` probably throws, and other wrappers read `IsAnchored` on it at exactly that point. Casting `(string)null` first instead goes through what is probably `Field<string>`'s user-defined conversion from `string`, which gives an actual field object holding a null string. The script can then write into it.

I prefer this to constructing the field some other way because it leaves the generated shape intact and only changes which conversion runs. The same pattern appears in many sibling wrappers, including the `= null` form without an explicit outer cast, so all of them need the same fix. A test should invoke a string-returning wrapper and check that the returned value matches what the script assigns, with no null-reference failure.